The doubt-info panel lists each suspicious row using raw database column names such as "sbxh", which users cannot read. When aliases are configured for the table's columns, the panel should show those friendly names, e.g. "申报序号", and fall back to the raw name when none exists.

Right now, when the panel is rebuilt, each row of m_InfoData becomes a numbered label. For every non-empty cell it appends the column's ColumnName and the value. Nothing translates the physical field names, so the user reads "sbxh：1". Column aliases already live in the table remark metadata. I can get them with TablesRemark.GetTableRemark, passing this.Perm.Arguments, and then match ColsRemark.Name against the column name to pick up its Alias.

I look up the remark once before the row loop rather than once per cell. Perm can be null, so the remark is null in that case and the code keeps the raw name. It also keeps the raw name when no ColsRemark matches. I still need to check whether GetTableRemark can return null, and whether Cols can be empty, for unknown arguments. The existing test should now expect "申报序号：1" in place of "sbxh：1", which pins down that the alias replaces the raw name in the label text.